The score factory gives every mode its own score type except standard, which gets a plain base score. Standard-mode scores should have a type of their own, as taiko, catch and mania do, with the play mode set to standard. That way callers can treat all modes the same way.

Today each of the three ScoreFactory overloads has a mania case that returns ManiaScore, and its default branch builds a bare Score. The score-data overload passes zeros to the four-argument constructor, and the others go through the frame or BeatmapEntry constructors. Only the BeatmapEntry path sets PlayMode, and only when the beatmap is non-null. The other two paths don't set the mode at all. I'll add a small OsuScore subclass that forwards to the same Score constructors and then sets PlayMode to Osu. Score already computes standard totals and accuracy, so the subclass overrides nothing.

One edge case: the default branch catches any mode not matched above it, so an unexpected mode value would now come back tagged as Osu. I also need to check any code that compares GetType() with Score exactly, because an `is Score` check still passes for the subclass. A test should call all three overloads for standard mode and assert the result is the new subclass with PlayMode Osu. It should also check that totals and accuracy match what a plain Score gives.